In the attack routine of pageDefence, the local that holds how many targets an attack hits is called nListIndex. The name reads like a position in a list, but the value is a count. It starts at 1 and grows with the unit's target bonuses before it goes to GetTarget, so readers misread it. The curse-on-deal line also passes an int through Mathf.CeilToInt for no reason. This is a readability cleanup that goes with similar renames elsewhere in pageDefence. Behaviour must stay exactly the same.

Today the attack code sets nListIndex to 1. It adds unit.nAttackTargetBonus, adds GC.nMWAttackTargetPlus when unit.isMW is set, and for a plain eAttack it adds unit.nTargetPlusOnAttack when that is positive. On every repeat it passes the total to GetTarget next to eTargetFind. So the variable is how many targets to fetch, never a list index. The name is a leftover that makes anyone touching GetTarget or the bonus stacking think an offset is involved. Elsewhere in pageDefence I'm already renaming things like hitUnit, isIn, eTempUIAction and nonBatchArea to say what they hold, and this belongs with that work.

I'm renaming it to nTarget, which matches the nRepeat and nHitRepeat counters declared right beside it. I considered nTargetCount, but nTarget fits the existing style. The rename has to reach every use: the declaration, the three bonus additions and the GetTarget call inside the repeat loop. If one is missed the code won't compile, so there's no silent risk. The variable is local, so nothing outside this method changes.

The other cleanup is hit.AddBuff(BuffKey.eCurse, Mathf.CeilToInt(atk.nTargetCurseOnDeal)). The guard above it compares nTargetCurseOnDeal with 0, and an integer argument makes the CeilToInt call redundant. Dropping the call should give the same value. I still need to check the field's declared type: if it is actually a float, the call does real work, and dropping it would also hit the AddBuff overload choice. If it is an int, AddBuff should get the same value through the same overload. I'm leaving the neighbouring poison line alone, because there the ceiling of fCurrentHP times a float is real rounding.

To test, I'd pin that an attack with nAttackTargetBonus, the MW bonus and nTargetPlusOnAttack hits the same number of targets as before. I'd also check that a curse-on-deal attacker applies the same curse stack count. No new behaviour needs coverage.